The placement method that rebuilds the bend operation is called `A`, which tells a reader nothing. It is called when the editor closes and whenever a direction, opening or radius changes. Give it a name that says what it does, so its callers are readable and safer to change.

Placement exposes a method named `A` that takes a boolean. It is called when the editor is being reset and disposed, with true, before `base.F()` and `this.G()`. It is also called in the three handlers that may set a new direction via `SetDirection`, with false. There it runs before changes are applied or before the open parameter (`aM()`) or radius source (`aj()`) is read. The surrounding comments imply it brings the operation up to date with the current state, so I'm renaming it `BuildOperation`. I'm leaving the boolean's meaning alone, since this is a pure rename and behaviour must not shift.

The fragment editor in another namespace calls the same method, so that call site changes too. I still need to search the project for any other references, including reflection or string-based lookups, before dropping the old name. No new logic is added, so the real check is that everything compiles. Beyond that, existing tests of the editor's close path and the direction, opening and radius handlers should pass unchanged.